The notification set cache still calls the notification set data access by its old method names. Since that data class now uses the shared names for reading a list, removing and creating, the cache no longer builds. It should call those names and behave as before.

NotificationSetCache implements INotificationSetDao and forwards three calls to dataAccess. GetNotificationSetsByFilter reads by filter. SetNotificationSetType and SaveNotificationSets write, and both call Initialize() afterwards to reload the cache. The data class now uses the common vocabulary that other data classes follow, such as GetList and Create, so the old names GetNotificationSets, SetNotificationSetType and SaveNotificationSets no longer resolve. I keep the cache's own interface names as they are, because the business layer, for example NotificationSetBL.Save, still calls SaveNotificationSets on the DAO. Only the inner calls change.

The filtered read maps to GetList, and the save maps to Create with the same arguments. SetNotificationSetType maps to Remove. That mapping is the one I need to check: Remove has to do what the old SetNotificationSetType did for the given type and entity ID, and not something else under a misleading name. The writes still reload the cache, and the read still does not. A test should confirm that saving, then reading by filter, returns the saved sets, and that a set-type call is followed by a reload.